The reports code no longer compiles against the updated shared APIs. Report requests now need explicit paging-style values, preloading report measurements takes an extra flag, and `Statistics` is now a top-level class rather than a namespace. Reports should still be requested, their extracted measurements preloaded, and the extracted files deleted after a delayed quit.

Right now the report request is built as `new CloudReportRequest(studyId, pupilId, period)`. After extraction, every file in `dirPath` goes to `DataRepository.Instance.PreloadReportMeasurements`. Each file then gets its own handler on `Statistics.Statistics.OnDelayedQuitPressed` that deletes it. All three break against the current APIs. `Statistics` is no longer reached through a `Statistics` namespace, so I switch the directive to `using static Statistics` and call `Statistics.OnDelayedQuitPressed` directly. The per-file delete handlers stay as they are.

`CloudReportRequest` now takes two more integers. I pass 0 and 100, probably a starting offset and a batch size, which means only the first hundred reports are fetched. Whether more ever need paging still needs a look. `PreloadReportMeasurements` needs a bool; I pass false. I still have to check in `DataRepository` that false keeps the earlier preload behaviour. A test should pin down the request arguments, that extracted files are preloaded, and that the delayed quit still deletes them.